The control names on this page do not match the device idioms they serve. On a tablet the page uses the controls named "compact", and on a desktop it uses the ones named "tablet". So anyone reading code like `tabletSearchBar.IsVisible = false` in the desktop path reads it backwards, and a fix aimed at one idiom can easily land on the other's controls. Each idiom's list, frames, search bar and stack should carry the name of the idiom it belongs to. This must apply across the page and its related code files, with no change in what any device shows.

Right now this code-behind sets up the layout in three near-identical blocks. Each block sizes `topPanel` from `ConnectionChecker.a()` and hides `compactFrame`, `compactPanelFrame` and `compactSearchBar`. It then moves `actionStack` into `footerStack`, hides `tabletStack` and `tabletSearchBar`, and styles `actionFrame`, `bottomPanel` and `secondaryLabel`. The comment in the first block says that on desktop the action controls live in `footerStack` while `footerGrid` and "the tablet stack" are hidden. That sentence describes the code accurately, and it shows the naming problem: the stack being hidden is really the desktop one.

The root cause is a naming shift of one idiom, and it runs through several files. The refresh and filter code in a related file states it directly. Tablet uses `compactListView` and `compactSearchBar`, and Desktop uses `tabletListView` and `tabletSearchBar`. So "compact" means tablet, and "tablet" means desktop. Nothing is broken at runtime. The risk is entirely in reading and editing the code.

I want the rename to be purely mechanical. Every `compact*` control that serves the Tablet idiom becomes `tablet*`, and every `tablet*` control that serves Desktop becomes `desktop*`. In this file that gives `tabletListFrame`, `tabletPanelFrame`, `tabletSearchBar`, `desktopStack` and `desktopSearchBar`. I'm calling the old `compactFrame` `tabletListFrame` rather than `tabletFrame`, because it reads better beside `tabletListView` and `tabletPanelFrame`. I also reword the desktop comment so it names `desktopStack` instead of "the tablet stack". I considered leaving the names alone and just adding comments that explain the mapping, since the filter code already carries one. That only documents the confusion, though; it doesn't remove it, and each new call site would still read wrong.

The ordering hazard is the main edge case. The old `tablet*` names must become `desktop*` before any `compact*` name becomes `tablet*`. Otherwise the two sets collide, and a blind find-and-replace would merge them into one set of controls. I'll do the desktop rename first, then the tablet rename. Once both are done, I'll check that no `compact*` identifier is left anywhere.

Several other files have to change with this one. The other code-behind files need the same rename: `BeginRefresh`, the filter on `NomeCompleto` and `Descrizione`, `EndRefresh`, and the plain `ItemsSource = services` assignments. In the filter code, the Tablet and Desktop branches end up holding the same logic under the new names. The controls are probably declared by `x:Name` in the page markup, so those declarations need renaming too. Until they are, the generated fields won't exist and the build fails, which is a useful safety net. Any event handlers wired in markup, such as search-bar text-changed handlers, should also be checked. A handler named after the old control prefix would still compile but keep the misleading name, so I'd like those renamed as well.

For tests, behaviour per idiom must stay exactly as it is. On Tablet, the list and search bar that filter and refresh must be the same controls as before, now called `tabletListView` and `tabletSearchBar`. On Desktop, they must be `desktopListView` and `desktopSearchBar`. In the layout blocks here, the same controls must end up hidden, with the same `HeightRequest`, `WidthRequest` and colours. A clean build is the first check. After that, a quick run on a tablet-idiom and a desktop-idiom target should confirm that searching filters the visible list and that the hidden panels stay hidden.